Startup builds the sidebar before the App's device task has produced the media device manager. The folder tree also depends on a system-folder routine that uses helpers the project does not define. The sidebar and its folder tree should be built once, after the manager is available.

Today RestoreViewState runs InitializeMenu, InitPropertyPane and makeSideBar straight away. It then awaits ap.initTask and ap.deviceTask, takes mm from GD[LrdGlobalConst.DeviceManager], and calls MakeTreeView before UpdateTimecodeMode. The sidebar's folder part goes through makeSystemFolderStructure. That routine relies on LrdGenericUserFunctions, LrdFileIO and GD.SystemFolderContentDB, which the project does not define. I'm pointing those callers at MakeTreeView, which builds the folder tree. This includes the sidebar build path and the refresh path that first calls ClearDispose on the old tree.

Once makeSideBar builds the tree through MakeTreeView, it needs mm, so I move makeSideBar after the awaits and the mm assignment. I could leave makeSideBar early and skip the folder part, but then the tree would need a second trigger. Keeping the separate MakeTreeView call would build the tree twice. So the sidebar owns the call. If both tasks are null, mm may be unset when the tree is built, and MakeTreeView's handling of that still needs a look. A test should check that after load the tree is built exactly once, with mm already assigned, and that a refresh leaves one tree with no duplicates.